After the player crashes, there is a short delay before the game-over screen appears. During that gap, pressing back or sending the app to the background opens the pause screen over the crash. The crash should lead cleanly to game over: neither back nor backgrounding should pause the game between the crash and game over.

Today OnApplicationPause and OnClickBackButton only check which screens are active: PauseScreen, CounterScreen and GameOverScreen. If none is showing, they call OnClickPauseButton. After a crash, GameOverScreen is not shown straight away, so during that interval all three checks pass. A back press or a backgrounding event then opens the pause screen on a game that is already over. The fix is to also check IsGameOver, which is probably set at the moment of the crash. I'll add !IsGameOver to both guards rather than rely on screen visibility. There is no screen that marks the crash window, and the flag states the real condition directly. On back, once GameOverScreen is active, the existing path to car selection should stay as it is. I will update the doc comments for both methods so they describe the crash-to-game-over window.

The drive test should crash into the next vehicle and then send "back" and "background". It should assert that PauseScreen does not show. Because those steps come before the wait, the existing wait shrinks from 2.45 to 2.43. The check that GameOverScreen is still absent stays, followed by the existing check that it appears after "wait 0.1".